The map model checks visit mode and railroad tile types with names that don't match what the manager and the other models use. On the player's own map, the railroad should be created when the town arrives and reward changes should be sent. Railroad node tiles should be marked so diamond bags stay off them.

The own-map checks in the map model compare Manager.VisitMode against VisitMode.Player. This covers the railroad creation when "town" changes and the subscription of HandleRewardChange on each RewardModel. The manager, though, starts out in VisitMode.None, and the other models and GameManager treat None as "not visiting". So these checks probably never match the real own-map state, or refer to a member that isn't there. I'll compare against VisitMode.None. I won't use "!= VisitMode.Visit", because GameManager speaks of visits, raids and replays. A raid or replay shouldn't create a railroad or push reward changes, and an equality test on None keeps them out.

The node loop sets non-raid tiles to MapRailroadType.Normal. The value it should probably use is MapRailroadType.Railroad, and RaidSite stays as it is. The other models are getting the same rename from Normal to None, so the whole project needs a search for stale enum names.

A test should pin down three things. In None mode, a "town" change with no Railroad creates it. Rewards are subscribed only outside a visit. Node tiles get Railroad or RaidSite according to node.Value.RaidSite.